The change-password page subscribes to the "ShoppingCartClosed" message in its constructor and never unsubscribes. Every page instance stays alive and keeps updating its cart badge after it is gone. The page should react to cart closings only while it is on screen.

Right now the constructor calls MessagingCenter.Subscribe with the App instance as the subscriber. The lambda captures this page, so the application keeps a reference to the page through the subscription. Because nothing ever removes it, each change-password page that gets built is kept alive, and it still runs UpdateCartCount when the cart closes, even after the page has been popped. Opening the page several times piles these handlers up. I'm moving the subscription into OnAppearing with the page itself as the subscriber, and unsubscribing in OnDisappearing. Keying the subscription by the page lets me remove exactly this page's handler without touching any other subscriber. Unsubscribing in a finalizer or a Dispose method is not an option, because the subscription is the very thing keeping the page from being collected.

One consequence is that a cart closing while another page covers this one no longer updates the badge. That is probably fine, but I need to check that the badge gets refreshed when the page appears again. The user-info page has the same pattern and gets the same fix. A test should confirm that a popped page no longer receives the message, and that navigating back and forth leaves only one live handler.